The default-culture variable in the culture-selection helper is named `enGBCulture`, but it holds the neutral English culture "en", not British English. The name misleads anyone reading or changing the fallback logic. It should be renamed to match what it holds, with no change in behaviour.

The method takes the system culture and builds `new CultureInfo("en")` as the default. It puts that default first in the `cultures` list, adds any other cultures it finds near the executing assembly, and returns the exact match for the system culture, or the default through `??` if there is none. The comment above the return already says en-US does not match the neutral English entry, yet the variable is still called `enGBCulture`. That suggests a specific en-GB culture and conflicts with both the constructor argument and the comment.

I am renaming it to `englishCulture` rather than changing the constructor to "en-GB". Switching to en-GB would change which culture the fallback returns and how resources and formatting resolve, which is a behaviour change this task does not want. The name appears in three places: the declaration, the list initialiser and the fallback. All three must change together. Other files probably have similar naming and still need a look. An existing or simple test should confirm the fallback still returns neutral "en" for an unmatched culture such as en-US.